Comparing a `Caratteristica` with `==` or `!=` throws NullReferenceException when the left operand is null, when it should just give an answer. Its hash code is also identity-based, so two characteristics that compare equal can hash differently. That breaks dictionaries and sets keyed on them. Equality and hashing should agree and handle null.

Right now `GetHashCode` returns `base.GetHashCode()`, which is the identity hash. `Equals` compares by value, though, so equal instances can end up in different buckets. No comment above `GetHashCode` says what `Equals` compares, but `ToString()` is probably built from the parts it compares. Hashing `ToString()` therefore follows equality without my having to reach into the fields. I still need to check that `ToString` really covers exactly what `Equals` compares.

Every operator calls `Equals` on its left operand, so a null on the left throws. I'll make `==` between two characteristics true only when both are null, and otherwise delegate to `Equals`. For `==` against an int, a null characteristic gives false. I'll define both `!=` operators as the negation of `==`, so they inherit the null handling and can't drift apart. A test should cover three things. First, null == null is true. Second, null == instance and null == 5 are false, and the matching `!=` is true. Third, two equal characteristics collapse to one entry in a HashSet.